The quick teaching-context dialog in the shell does not work the way teachers expect. Pressing Continue closes the dialog without creating or activating anything. When setup fails, the dialog is shown again from inside its own button handler, with stacked progress, recovery and toast dialogs on top of it. Choosing a classroom also quietly overwrites the lesson objective. The dialog should create or activate the classroom, sequence and lesson in one step from either button. On failure it should stay open and show the service's error inline so the teacher can fix the input.

Today the Primary button handler awaits `continuationService.CreateOrActivateAsync` and passes a progress callback. That callback builds a second `ContentDialog` and shows it, marshalling to the `DispatcherQueue` when needed. After the call, a failure leads to one of three paths: a recovery dialog that lists the selected records only after a failed rollback, a separate toast-style dialog for `ExistingTargetUpdated`, or a second `await dialog.ShowAsync()` on the same context dialog from inside its own click handler. WinUI allows only one open `ContentDialog` per root, so the progress and recovery dialogs fight with the context dialog that is still closing. Re-showing the dialog from its own handler is also fragile. Meanwhile the Secondary (Continue) button only sets `continueAfterActivation = true`, so Continue never creates anything.

The service API this page calls is changing alongside it. The new entry point is a synchronous `CreateOrActivate` that takes a `QuickTeachingContextRequest` and returns a `QuickTeachingContextResult` with `Success` and `Error`. In the request, each level's Id comes before its name. Because the call is synchronous and the service rolls back its own partial work on failure, the page no longer needs progress, rollback-failed or recovery UI. I'll use one local handler that builds the request from the selected items and typed text. A typed name with no selected item goes with a null Id, so the service creates that level. On failure the handler writes `completion.Error` into the existing `validation` text block and sets `args.Cancel = true`, which keeps the dialog open with the teacher's input intact. The Primary button uses this handler directly. The Secondary button calls it too and sets `continueAfterActivation` only when `completion?.Success` is true, so a failed Continue no longer leaves a stale flag behind.

The classroom SelectionChanged handler currently composes an inherited lesson objective through `LearningObjectiveCompositionService` and guards it with `applyingInheritedObjective` and `lessonObjectiveWasManuallyEdited`. I'm dropping that block, so choosing a classroom no longer writes into the lesson objective box. The fields and the TextChanged handler that read those flags probably live elsewhere in the page and still need a look. Once nothing sets them they are dead, and they should go as well.

The strict-title lookups on the repositories are going away, so I'll add a small local `SequencesTitled` helper. It filters `sequenceRepository.GetByClassroom` with an ordinal, case-sensitive `string.Equals`. For lessons, the same comparison runs over `lessonRepository.GetBySequenceId`. The existing rule stays: exactly one match selects the item, and zero or duplicate matches clear the selection. One behavioural point needs checking. The old lesson fallback picked the first matching sequence with `IsActive` set, while the new fallback simply takes `FirstOrDefault()`. I need to confirm whether `GetByClassroom` already limits results to active sequences, and add the filter back if it doesn't.

A few edge cases. A blank sequence title must still skip the lookup entirely. `completion.Error` may be null, so I fall back to an empty string. The code after `ShowAsync` gates the shell refresh and the continuation step on success. It has to keep working now that `completion` holds the new result type, and a cancelled dialog must leave `completion` either null or unsuccessful.

Tests should cover these points. Continue with valid input creates or activates and sets the continuation flag. A service failure keeps the dialog open, shows the error text and leaves the flag unset. Title matching is case-sensitive, and duplicate titles clear the selection. Selecting a classroom no longer changes the lesson objective text.